InsertDataGetID and UpdateDataGetID should return the row id read right after their own write when that write touched a row, and 0 when it touched none. Today the returned value comes from the shared static LastInsertId through a separate test after the block, which makes this rule easy to misread or break.

Both methods run the write, keep the affected-row count in returnValue, and then, probably inside a block guarded by returnValue > 0, read the last id with ExecuteScalar into the static LastInsertId. After that block they test returnValue > 0 again and return LastInsertId or 0. The skip-on-zero-rows rule is therefore written twice. The returned value is also read back from a field that both methods share, at a point apart from where it was set. I want the return to sit right where this call sets the id, so the value returned is plainly the one from this write.

So I return LastInsertId directly inside the block and fall through to return 0 after it. I do the same in both methods, since they share the field and the rule, and I update the comment in InsertDataGetID. The catch path stays as it is. A test should pin two things. An insert that adds a row returns its new id. An update that matches no row returns 0, not a stale LastInsertId left by an earlier call.